Several MCP drawing tools misbehave. `view_zoom` advertises arguments its handler never reads, such as minx/maxx, handles and centerX. Its `center` mode treats the factor as an absolute view height instead of a magnification. `entity_trim` removes the wrong piece when the pick is on an end segment. `entity_extend`, `entity_break` and `entity_array` go through older paths that do not give the expected geometry: polar arrays neither fill the circle nor rotate the copies. Clients need the schema to match the handler and these edits to produce the geometry they ask for.

Start with the zoom schema. `view_zoom`'s published schema lists minx/miny/maxx/maxy, handles, centerX/centerY, height, and the modes object and scale. The handler actually reads mode, p1, p2, center, factor and margin, and its modes are extents, all, previous, center and window. A client following the schema sends arguments that are silently ignored. I'll rewrite the description and properties to match what the handler does. The new description says `previous` pops a stack filled by view_named_restore and view_set_direction, and that the return value is {ok, mode, before, after}.

The center mode has its own bug. The handler clamps a non-positive factor to 2.0 and then passes the bare number to `ed.Command("_.ZOOM", "_C", target, factor)`. ZOOM Center reads a bare number as a view height, so factor 2 produces a view two units tall. Appending "X" makes ZOOM treat it as a magnification. The number has to be formatted with the invariant culture so a locale with a decimal comma does not break the string. A test should zoom a window from 0,0 to 3000,4000, then centre on 1000,1000 with factor 2. It checks that the centre reads back as 1000,1000 and the height as 2000, which is half of the window's height.

In the engine dispatch, entity_array, entity_trim, entity_extend and entity_break call EntityArray, EntityTrim, EntityExtend and EntityBreak. The same class already has geometry-based routines: ArrayEntities taking an EntityArrayRequest, EntityTrimCalc, EntityExtendCalc, and BreakCurve taking a handle and two GeP2 points. I'd rather route the tools to those than patch the older handlers, which probably drive commands. For break, the missing-point default is NaN so an absent point can be told apart from a real 0. The HTTP server currently runs these four tools directly on the request thread, next to the UI automation and change_* tools. Once they are pure database edits they belong on the main-thread queue, so they come out of that list. Chamfer, fillet, join and the rest stay on the request thread.

EntityArrayRequest has its own problem. Deserialising leaves every missing property at the CLR default. That gives baseX/baseY of 0, a fillAngle of 0 that probably stacks every polar copy in one place, and rotateItems false. The sensible defaults are NaN for the base point (meaning unset), 360 for fillAngle, and true for rotateItems. A test should pin two cases. A 2×3 rectangular array of the vertical line at 20/30 spacing creates five copies, and the last one sits at 65,15–65,25. A polar array of four copies of the horizontal 0–10 line around the origin creates three, with the first running 0,0–0,10.

In the trim calculation, when the pick falls in the first or last segment, keep is chosen backwards. If s0 > 1e-9 the pick lies past the last boundary, so the part to keep is [0, s0], not [s0, 1]. If s0 is not past that tolerance, the part to keep is [s1, 1]. The code keeps the picked side today. The short-line warning compares against AdjWarnRatio and is separate from this. Also, when GeApplyInPlace succeeds, outEnt is never assigned. I'll read the modified entity back so the result can report it.

The trim, array and break tests share a cross fixture: a horizontal line 3A from 0,0 to 10,0 and a vertical line 3B at x=5. Trimming 3A at 8,0 against 3B must leave 0,0–5,0. Extending a 0–3 line against 3B must reach 5,0. Breaking 3A between x=3 and x=4 must leave 3A at 0–3 and create a new line at 4–10. The schema test asserts the exact property names and their order.